The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations point at interface types through global:: paths that start at the root namespace, such as global::anonymous_namespace... and global::BSResource.... Those interfaces live under NetScriptFramework.SkyrimSE, so the references do not resolve. The bare Main.GameInfo calls are probably ambiguous from inside this namespace as well. The wrappers should compile against the real interface locations and the framework's Main.

Right now each wrapper, such as the one for type id 0x84 (MobDialogueFlagResetter), declares its interface as global::anonymous_namespace.anonymous_namespace_.MobDialogueFlagResetter. Its cast check uses that same path in typeof. A global:: prefix anchors lookup at the root namespace. The interfaces are declared under NetScriptFramework.SkyrimSE, so these names most likely fail to resolve. The same holds for the BSResource and BSScript references in the sibling wrappers. The TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos unqualified. Inside NetScriptFramework.SkyrimSE.Implementations, "Main" could probably bind to something other than NetScriptFramework.Main, so I want that fully qualified too.

Dropping global:: and relying on usings is one option, but that invites collisions with the game's own namespace names like BSResource. Instead I'm inserting NetScriptFramework.SkyrimSE after global:: and writing NetScriptFramework.Main explicitly. The base list and the typeof comparison must change together. If they don't match, the cast would silently return no offset for the wrapper's own interface. The ids (0x84 and so on) and the zero offsets stay the same. Many other generated wrappers need the same rewrite. A build is the main check. A test should confirm that casting each wrapper to its interface, and for the siblings to LocationTraverser, NotifyLoadDone or IFunctionArguments as well, still returns the base address.